The test project cannot compile code that sets a wait cursor while it works. An example is the report criteria view models, which are now being put under test. The test-only WPF type definitions need to cover the wait cursor too, so these view models build and run headless without any real cursor being drawn.

The test project has its own small definitions of the PresentationCore types that the code under test names. So far these are Color in System.Windows.Media and UIElement in System.Windows, enough for the data contracts and the user message service. The new report criteria tests construct view models such as AVPViewModel. These probably set Mouse.OverrideCursor to Cursors.Wait while they load sessions and routes, so the build fails on System.Windows.Input names that are not defined.

I want to add the smallest surface that satisfies those references. That means a sealed Cursor class, a static Cursors whose Wait returns null, and a static Mouse with a settable OverrideCursor property. Returning null makes clear that nothing is drawn in the tests, and setting the cursor back to null afterwards also works. I still need to check which other Cursors or Mouse members the view models touch. I also need to update the file's header comment to mention the wait cursor. The tests themselves only have to build and pass. Nothing should assert on the cursor.